When the alarm collector is started with a parameter it does not recognise, it should say which parameter is unknown, by name, and stop right away instead of going on to read the device tree. Otherwise a mistyped option goes unnoticed and the collector runs with a setup nobody asked for. A test should lock in this behaviour.

The `Collector` test helper can stop the process in only one way, through `Quit`. `Quit` writes `ALARMCOLLECTOR_QUIT_REQUESTED=TRUE` into DATAPREPARER.INI under the system directory, asserts that the process exits within 30000 ms (attaching `Output` to the failure), then waits again. A collector that ends by itself needs no quit request, so I move the waiting part into a public `WaitForExit` and have `Quit` call it. That keeps the timeout and the output in failure messages identical for both paths, with no second copy of the assertion.

The new fact starts a collector with a valid `/DS-FILTER=1` and a bogus `/NONSENSE`. It waits for the process to exit and checks that the output contains "Unbekannter Parameter 'NONSENSE'" and does not contain "Gerätebaum wird gelesen". The second check is what proves the collector stops before touching the device tree. If the collector ignores the bad parameter, the 30-second wait fails and shows the output. The temporary system directory is deleted in a `finally`, and deletion errors are swallowed.

The collector's argument parsing probably needs a look to make sure it produces exactly that message and exits early.